Another parameters form keeps its own copy of the TC/RTD temperature high and low limit tables. That copy can drift from the tables in the COMS2288 form. Temperature limits should come from one place, so that every form shows the same bounds for each input type and unit.

Today FormCOMS2288Parameters has private instance helpers, GetTemperatureHighLimit and GetTemperatureLowLimit. They map an input index and units (1 meaning °F, anything else °C) to limits, with defaults for indices that have no case. Another form has its own private copies. Its low limit returns -328/-200 for inputs 1 and 2, -328/-199 for input 8, and 32/0 otherwise. Its high limit uses nine-entry arrays and falls back to index 0 when the input is outside 0–8. Two copies like this can drift apart silently. I have not checked whether they agree for every index today, so that needs a look before I merge them.

The helpers read no instance state, so I make them internal static. The other form then calls them through the class name, and I delete its private copies. I prefer this to copying the tables into a third place or reaching the private methods by reflection. The test helper that invoked non-public instance methods by reflection probably has no remaining use, so it can go. Tests should pin the limits for each input index in both units, including out-of-range and uncased indices.